When a saved project is reopened, the blind (store) chosen in it does not come back correctly. The saved position in the blind list seems to be applied before the blind type is restored, so it can land on the wrong entry or be lost. Reopening a project should bring back both the blind type and the exact blind that was saved.

In the routine that reads FrmPrincipale's settings back from the ini file, cboStore03.SelectedIndex is restored before cboStore02.SelectedIndex. cboStore02 holds the blind type. Its selection handler probably refills cboStore03 with the makers or blinds for that type. Because cboStore03's index is set first, it points into whatever list cboStore03 holds at that moment, probably the list for the default or previous type. The cboStore02 handler then rebuilds the list, and the saved index is lost or points at a different entry. The fix is to restore cboStore02 first and cboStore03 right after it, with a comment saying why the order matters. I keep the ini key "cboStore02.SelectedIndex " as it is, trailing space included, because existing project files were saved under that exact key.

I should still check whether the cboStore03 handler itself opens frmChooseStore, as the tests show it does when "TexSol" is selected. If it does, reading settings might pop the chooser up, and that needs a look. The forms tests now share a ChoisirTexSol helper. A test for this reorder should save a project with a non-default blind type and blind, reload it, and assert both combos and the blind text.